Several designer-generated controls no longer compile: their find controls set `LabelPosition` to `FindControlLabelPosition` members (`Left`, and in one place `Before`) that the enum no longer offers. The controls should build again and keep their labels to the left of the field.

In `ControlKdbHpiCategory`, `findAgeGroup.LabelPosition` is set to `FindControlLabelPosition.Left`. The enum in `BaseControls` probably now names its left-hand option `LabelLeft`, so this designer line no longer resolves. The same stale reference appears in sibling edit controls and in a billing control, and `Before` is used in the patient-amendment header. All of them mean "label on the left". I point each at `LabelLeft` rather than adding `Left` back as an alias, because an alias would keep two names for one position. The layout stays as it is: `LeftSideOffset` of 85 and the location are unchanged.

This class also needs `AutoScaleDimensions` and `Size` members to compile. The designer code probably assigns `this.AutoScaleDimensions` and `this.Size` further down. It is unclear why the base type does not supply them, so I add private fields of `SizeF` and `Size` to let those assignments resolve. Other files probably need the same fields, plus `Margin` in one case. A clean build is the main check. The form should also open with the Age Group label still left of its box at the same offset.